When a battle plays the team special (the musou/awakening cut-in), the scene objects it relies on lack the components the game code expects. These are the camera, the animations, each member's portrait, effect and name renderers, and the panel's name and face textures, so that path cannot run in the battle test harness. Those objects need to be wired up the way the real prefab provides them, so the team special can be exercised end to end.

The wiring table in Conventions already fills in components for things like the map scroll view helper, the summon cut-in's additive material and the lost-battle continue panel. Nothing covers the team special cut-in yet. When its objects are instantiated, the children the cut-in code reaches into come up bare: "Main Camera" has no Camera, "top" and "cutin_top" have no Animation, the per-member parts have no MeshRenderer, and the panel's "MusouName" and "MusouName_Chara" have no UITexture. The component is probably fetched and used directly, so these lookups fail. These are plain GameObjects named by convention rather than a typed component, so I can't use the typed Wire<T> helper. Instead I add a raw Wirings entry that checks the object's name: "Panel_MusouCutin_0" for the panel, "ee_hero_awakening_a" for the effect.

The effect's layout depends on team size. Under cutin_top there is a cutin_N for N from 1 to 5. Each holds N slots, cutin_a onward. Each slot has eff_cutin_N_x, eff_cutin_effect_N_x and eff_cutin_ougitext_x, and each of these gets a MeshRenderer. I build the slot letters with a char loop from 'a' while it is below 'a'+team, so a team of 5 stops at 'e'. BattleChild probably creates or finds the named child, which still needs a look. A test should trigger a team special for several team sizes, including 1 and 5, and check the cut-in plays without missing-component failures.